The ConnectLink code breaks against the revised TaskStatusCode enum. The status check that decides whether a task is still of interest refers to CompleteWithErrors and Error, and neither value exists any more. It has to compile again and keep treating tasks with errors or warnings the same way as before.

Right now this condition returns true when ct.Task.Status is Paused, Queued, Running, CompleteWithErrors or Error. The TaskStatusCode enum has been reshaped. Error is now called Failed. There is no CompleteWithErrors value, and the nearest member is Warning. So the old names no longer resolve and the file fails to build. The same kind of rename is happening in other places, such as Retry becoming ReadyForRetry and NotStarted becoming Idle.

I am keeping the structure of the condition and only mapping the two old names to their new counterparts. I am not rewriting it as a set lookup, because that would mix a refactor into a rename. The new enum also adds states like Pausing, Starting, Resuming, Pending and RunningHalted. I am not adding any of them here, although that choice probably deserves a separate look. A test should confirm that Warning and Failed make this return true, and that Success does not.